Tessellating polygons whose edges cross or touch in our OpenGL tesselator wrapper is broken. When GLU needs a new vertex at an intersection, the combine step returns a pointer into a managed array that is no longer pinned once the method returns. The coordinates GLU later reads through that pointer can be garbage or can crash the process. Some of the input vertex pointers GLU passes may also be null. Self-intersecting contours should tessellate correctly and reliably, with any memory held for new vertices released when tessellation finishes.

The combine handler builds a new vertex. It copies the three coordinates from each incoming vertex pointer into `source`, fills `data` with weighted sums, and hands GLU the address of `data` through `outData[0]`. That address is taken inside a `fixed` block, so the pin ends as soon as the block exits. GLU keeps the pointer and later passes it back to the vertex callback, and by then the GC may have moved or collected the array. Separately, `InitializeCallbacks` wires up begin, vertex, end, error and edge-flag delegates but never creates `callBackCombineNative`. The handler probably isn't reaching GLU through a live delegate. That needs a check where the callbacks are registered, but I'll construct the delegate alongside the others, which means marking the method `unsafe`. The copy loop also dereferences every `vertexData[i]` with no check. GLU's implementation can leave trailing vertex pointers null when fewer than four vertices contribute, so a null entry is skipped and its `source` row stays zeroed.

I could allocate unmanaged memory with `Marshal.AllocHGlobal` and copy into it. Pinning the existing `data` array with a `GCHandle` is simpler, though, and it matches the `pinned` list of handles the class already frees during disposal. I'll add a `combinePinned` list, pin each new array and return `AddrOfPinnedObject`. In the same cleanup block that frees `pinned`, after `DeleteTessObject`, I'll free these handles and clear the list so a second pass doesn't double-free.

One thing remains unclear to me: if `weight` can be nonzero for an index whose pointer is null, it now contributes zero rather than crashing. A test should tessellate a self-intersecting contour, such as a bowtie or star, force a GC between the combine step and the end of tessellation, and check that the output includes the intersection point with correct coordinates.